The scrolling list in CJiin has two bugs. On a touch build it can throw when it reads the first touch while no finger is on the screen. When the list scrolls down by one, the cursor moves to the bottom row but is placed at the wrong depth, so it may not show. Both should work correctly.

Right now, when mouseSW is false, the list-handling code calls Input.GetTouch(0) without checking that any touch exists. Unity throws for an index that is out of range, and this code probably runs every frame, so it fails whenever the screen is untouched. The fix is to also require Input.touchCount > 0 before reading the touch. I'm adding that to the same condition rather than returning early, so whatever follows in the block still runs as before. It's worth a check that num7 staying at 0f is the right result when there is no touch.

In the branch that increments HnListPos and rebuilds the list through ItiranCreate, Cursor580's z is set to 100f. The x and y of -5f and -168f put it on the bottom row, but that z is probably behind the camera or the list. I'm changing z to -110f so it sits in front, and I'll check the camera's clip planes and the z used elsewhere for Cursor580. Tests should confirm there is no exception with zero touches and that the cursor shows after scrolling down.